The graph's axis-range code computes the lower bound of each axis with an inline expression that is duplicated for x and y and hard to read. The minimum-rounding rule should be shared and reusable, and every plotted point should still fall inside the axis range.

Right now the graph code rounds xmax and ymax up with ValvivioLib.UpperRound. For xmin and ymin it uses a ternary expression written out twice. A positive value is cut down to one significant digit by subtracting x % 10^floor(log10 x), so 0.034 becomes 0.03. Zero or a negative value goes through UpperRound, which grows its magnitude, so -12 becomes -20. The logic is correct, but it is copied inline and the comment has to explain it.

I'm moving that expression unchanged into a LowerRound helper in ValvivioLib, next to UpperRound, and calling it for both minima. Keeping the behaviour the same matters. Zero must still go to UpperRound, because Log10(0) is not finite. A test should check that 0.034 gives 0.03, -12 gives -20, 0 stays whatever UpperRound returns for it, and exact powers of ten such as 0.01 come back unchanged.